Once the menu camera is kept across scene loads, leaving the home scene and then coming back goes wrong. The camera still holds a subscription from the tutorial focus point of the earlier home scene, and that object has since been destroyed. The next state change then calls into the dead component. Going back home and moving around the menu should work with no exceptions.

In Start, EnterTutorialFocused builds a lambda and adds it to the camera's StateChanged event. Both menuCamera and the handler are locals there. A comment says the handler is never unsubscribed, on the grounds that it touches only this object and the camera. That was fine while the camera died with the scene. The camera now appears to survive level loads, since the persistence script re-runs its restore on OnLevelWasLoaded. So when the home scene is torn down, the camera keeps a delegate whose target is destroyed. On the next state change the handler reads gameObject and menuCamera.CurrentFocusPoint from a destroyed component.

I'll move the camera reference and the handler into fields, so the same delegate instance can be removed in OnDestroy. A fresh lambda would be a different delegate and would not unsubscribe. The stale comment goes too. The home scene builder adds this component, so each return home subscribes a new instance, and this way only the live one stays hooked. EnterSceneFocused probably follows the same pattern and needs a look. A test should go home, leave for another scene, come back, move the camera between focus points, and assert NoExceptions.